The host tests read the host start's printed output through a bare writer whose text they search as a whole. We want one console object that can type lines to the runner and return what each line prints. Then tests can drive features through typed lines instead of internal objects.

This test delivers "scheduler hello" and "NoSuchConnection hello" to the runner. It then checks that "IN Scheduler: DONT_KNOW" and "No connection named 'NoSuchConnection'" appear in _host.Output.ToString(). Other tests are moving to typing commands such as .routes, .install, .new and .click and checking the lines each one printed. A plain writer does not keep its text by line, so it cannot tell which lines belong to which typed command. I am giving the fixture a console that owns the runner and keeps printed lines in a locked list. Its Type method returns only the lines printed while that line was taken, and its Text property joins all lines so far.

This test keeps its assertions. Only the source of the text changes, to _host.Console.Text. It still goes through _host.Runner.Deliver. Whether _host.Runner still comes from the console's Runner needs a check in the fixture. Output may have to go from the fixture, along with any callers that still use it.